The batched supplier-item wrapper in the part catalog returns stale data. After assigning a new SItemCategory, SItem, SItemHistory or SItemPricings, reading the same property back still returns the wrapper built around the old underlying object. SOrganization already behaves correctly. The other four should match it, so that a get after a set reflects the value just assigned. Callers who replace one of these sub-objects and then read it back, or pass the wrapper on, currently see outdated contents without any warning.

Each of these properties keeps a private wrapper cache: organizationS, itemCategoryS, itemS, itemHistoryS and itemPricingsS. The getter builds the wrapper on first access and returns the cached instance after that. The setters push the new proxy into CatBatchedSItem, for example SItemCategory gets value.SupplierItemCategory. But per the existing comments, only the SOrganization setter clears its cache. For the other four, once a getter has run, the cache keeps pointing at a wrapper around the previous proxy. Later gets keep returning it even though CatBatchedSItem now holds something else. The field comment says so outright, and so do the per-property remarks ("the setter swaps the proxy but not the cache").

I'll apply the SOrganization pattern: null the matching cache field right after assigning to CatBatchedSItem, so the next get rebuilds the wrapper from the current proxy. One alternative is to store the incoming wrapper itself as the cache. That would tie the cache to an object the caller still owns and can mutate, and it would depart from how SOrganization works. Clearing the cache is simpler and keeps all five properties consistent. A wrapper a caller already holds from an earlier get still points at the old proxy. That is inherent to handing out wrappers, and the pricing-list comment was really describing this. The doc comments need rewording to say the setters clear the caches and that all properties follow the SOrganization rule.

Tests should cover each of the four properties the same way. Get the property once to fill the cache, set a new wrapper, then get again. The result should reflect the new underlying Supplier* object and should not be the first instance. A get with no earlier set should still return the same cached instance on repeated calls.